When the player continues from stage 6, the game gives the bomb back and moves them to stage 1, but the background shown does not match the stage's saved state. Continuing should show the stage 1 background that matches its current saved state.

Today `StageChanger.Start` reads `stageState` from `"Stage_State_" + stage` at the very top, while `stage` still holds the raw `nowstage` value. The `stage == 6` block then runs. That branch sets `Stage_State_18` and `Item_8` to 1, and it probably changes `stage` and the state of the stage the player lands on as well. The `stagebg` string is built afterwards from the new `stage` but the stale `stageState`. For a stage-6 continue, `stageState` therefore comes from `Stage_State_6`, which probably falls back to 1. It is not taken from the stage actually being shown.

The fix is to read `stageState` only after that branch, right before `stagebg` is built. That way it reflects the final `stage` and any prefs the branch just wrote. Patching the value inside the branch would only cover this one case. Moving the read covers every path.

The existing bomb test starts from `nowstage 1`, so it never takes this path. I will start it from `nowstage 6` and assert that the screen begins with the Main scene and `back00104`. I will keep the bomb and `Item_8` assertions.